The input type for keyboard bindings is named as if it covered only the keyboard, but the same binding slot and remapping override serve mouse input too. The naming should say keyboard-and-mouse, so that device tracking, prompts and remapping all agree on what that category means.

Today the helper looks up and matches actions by comparing `inputType` with `InputType.Keyboard` and keeping only events where `IsKeyboardEvent()` is true. The custom-binding check ties `HasKeyOverride` to that same value. Now that device tracking tells `InputSource.Keyboard` apart from `InputSource.Mouse`, an `InputType` named just "Keyboard" would be confusing, because it really stands for the whole keyboard-and-mouse side, as opposed to the gamepad. I rename it to `KeyboardAndMouse` rather than adding a separate mouse type. A separate type would split one override slot into two and break the `HasKeyOverride` and `HasGamepadButtonOverride` pairing.

The rename is purely mechanical. The filtering still goes through `IsKeyboardEvent`, and whether that accepts mouse buttons still needs a look. The same comparison has to change in `ListenInputUIViewController`, and in the remap and reset paths of `InputSettings`. Any other switch on `InputType` probably needs the same update. A test should check two things: remapping under `KeyboardAndMouse` still sets `HasKeyOverride`, and a key override survives a save and reload.